The Equity - Sector Gainers window stops refreshing for good if anything throws during a refresh tick. It stays stuck until the window is reopened or the exchange changes. The exception is also swallowed silently. Refreshing should resume on the next tick, and the failure should be recorded.

In CallBackOnMainThread, m_objRefreshTimer.Start() is only reached on the success path, after the lock and the data binding, and after Tag is set to "Equity - Sector Gainers" plus m_strLastUpdateTime. The catch (Exception) block is empty. So an exception from the lock or the binding skips the restart, and nothing logs it. The existing comment already admits that refreshing stays stopped until the window is shown again or the exchange changes.

I will name the exception in the catch and write it through CErrorLog.WriteLog, passing the class name, the method name, the message and level 1. Then I will restart the timer there. I am not moving Start() into the finally block, because that block already does other cleanup whose order and conditions I would have to recheck. It probably also runs on paths where the timer should not restart, so a restart only on the normal path and on the exception path is the narrower fix. One edge case still needs a look: if the exception comes from the timer itself, Start() could throw again from inside the catch. I will also update the comment above Start(). A test should force the binding to throw and then check that the timer is running again and that the error was logged.